In the test helper that answers sign-in dialogs, the server list handling misbehaves when the wanted row is missing. It marks the dialog as cancelled but still presses OK, so the cancel can be overridden or OK can act on no selection. When no row matches, the list should simply be cancelled. The helper's comment should also describe every dialog it now answers.

In SignIn, the FormServerList branch looks for a row whose text or second subitem equals pick. If it finds none, it sets d.DialogResult to Cancel, and then it presses ButtonX_OK anyway. Press probably clicks the button, which can replace the Cancel result with OK, or run the OK handler with nothing selected. Either way the test goes down a path it never meant to take, and the failure is hard to read. The fix is a plain If/Else: cancel when no row matches, otherwise select the row and press OK. I could have swapped which button gets pressed instead, but I don't know for sure that the form has a cancel button. Setting DialogResult alone already closes a modal form, so it is the smallest correct step.

The old comment lists only Dialog1, DialogLogin, the server choice and message boxes. I'm rewriting it to cover the lists (the row pick), enrolment (enter), and message boxes with their text kept in said, and to note that other dialogs are cancelled. Whether said and the other branches really act that way still needs a check elsewhere in the helper. A test should show that a pick matching no row closes FormServerList with Cancel and never reaches the OK handler, while a matching pick still selects that row and confirms.